A pony's sex, a farm's kind and a new pony's starting job are saved as bare integers. Nothing in the code says which number means what. The creator screens, ScenarioChooser and the save classes each rely on their own guess. We need one named source for these values so they stay consistent and readable.

Right now GeneralInfo.farmType, Pony.sex and Pony.occupation are plain ints. The farm value follows the order of the farm toggles "0" to "2". Sex is 0 for female and 1 for male. The occupation is an index into the occupations array and into PWGlobal.Occupation. I want named enums in PWGlobal, next to ScenarioType, so the save classes' doc comments can point to them and callers can stop writing magic numbers. FarmType and PonySex can use their implicit 0-based values, because they have to match the toggle order and the existing 0/1 meaning.

The job enum is the one that can go wrong. The starting jobs (salesman, barber, cook) are only a subset of OccupationType. If I number them 0, 1, 2, they would index the wrong Occupation entries. So I set each member equal to the OccupationType value of the same job (TRADER, HAIRDRESSER, CHEF) and keep the ints stored as they are. The places that write these fields probably need to switch to the enums. A test should check that each PonyOccupationFarm value casts to the matching OccupationType and that the stored ints are unchanged, so existing saves still load.